A test helper that dismisses message boxes raised by worker threads can fail on its own. While it scans the open forms, another box can appear, or it can find a box whose window does not exist yet. The helper should instead keep pumping until every box can be closed reliably.

Inside the predicate passed to FormTests.PumpUntil, the helper enumerates Application.OpenForms, keeps the forms whose type name is "MessageBoxForm", and calls box.Invoke to close each one. Worker threads raise these boxes, so the collection can change while Cast and Where are reading it. That throws InvalidOperationException out of the predicate and fails the test. A box that is already in OpenForms but has no window handle yet also breaks things: Invoke needs a handle, so it cannot marshal the Close call.

I'll read the collection inside a try. If it throws InvalidOperationException, the predicate returns false and PumpUntil simply tries again on the next pump. I'll also filter on IsHandleCreated, so a box that isn't ready yet gets handled on a later pump and not right away. That is simpler than locking or retrying inline, and it fits the polling loop that already exists. A test should check that boxes from several concurrent workers all get closed and that the helper never throws.